The managed UART wrapper methods in the BrainStem2CLI layer (init and the setters setEnable, setBaudRate, setProtocol, setLinkChannel, setStopBits, setParity, setDataBits and setFlowControl) are hard to read. Each one declares typed local copies of the entity pointer and of every argument, assigns them one line at a time, and only then makes the native call. The result is several lines of noise for what is a one-call forwarding method. I want these methods to read plainly, with behaviour unchanged, and to match the same cleanup being done on the USB wrapper.

Each UART method follows the same shape. It declares a local pointer of type Jalrevan.BrainStem.UARTClass*, a local for each parameter, and usually a global::aErr local for the return value. It copies this._rEntity and the arguments into those locals, then passes the locals to the matching NativeMethods.UARTClass_* function. The setters then call GC.KeepAlive(this) and return the code. init does the same with a Jalrevan.BrainStem.Module* local taken from module.getModule() before it calls UARTClass_init.

None of these copies does any work. The parameters are value types (Byte, UInt32), so the copies add nothing. The pointer is read from the field either way. The intermediate locals only make the body longer and hide the single call each method exists to make. I am not fixing a behaviour problem here. This is a readability cleanup, and it keeps the UART wrapper consistent with the USB wrapper, which is getting the same rewrite.

My plan is to pass this._rEntity and the parameters straight into the native call, and in init to pass module.getModule() inline. In the setters I keep a single declaration, global::aErr local_return, initialised from the call. I keep a named result rather than returning the call expression directly because GC.KeepAlive(this) has to run after the native call returns and before the method exits. The call therefore cannot simply be the return expression. Keeping local_return also leaves the tail of each method as it is now.

The ordering I need to preserve is the one that matters for the unmanaged pointer. GC.KeepAlive(this) still comes after the native call, so the wrapper stays reachable until the call completes and the finalizer cannot free the native entity while it is in use. Inlining this._rEntity does not weaken that, because the guarantee comes from the KeepAlive placement, not from the local copy. In init, module.getModule() is still evaluated before the native call, just as before. The existing comments stay with their code: the one about the byte passing through unchanged, the one about the 32-bit rate, the KeepAlive explanation, and the note that the 35 must track the native UART entity type. The methods keep their unsafe modifier because they still handle the native pointer. The explicit global::aErr qualification also stays, so the name resolves the same way.

Beyond this file, the USB wrapper gets the matching change so both read alike. Other entity wrappers in the project probably use the same locals pattern and could get the same treatment, but I would check each one rather than assume it. Nothing outside these method bodies changes. Signatures, the NativeMethods declarations and the entity-type constant all stay the same.

There is no new behaviour to test. Any test should pin down the unchanged behaviour. Each setter should forward its exact argument value to the native function and return the native aErr unmodified. Boundary bytes such as 0 and 255 and a large UInt32 baud rate are useful cases, since the wrapper does no range checking. init should still pass the module's native pointer and the index through. If existing tests already cover these forwarding paths, running them before and after should be enough to confirm the rewrite.